In the installer module for the Validation program, the local holding the Program Files path is named `applicationFolder`. That reads like the application's own install folder and is easy to confuse with `targetFolder`. The variable should be renamed to say what it holds. Install behaviour must not change. The other installer modules should use the same naming.

In the version 1000 branch, the code reads `Environment.SpecialFolder.ProgramFiles` into `applicationFolder`. It then builds `targetFolder` under "DorreNia\Programs\Validation" from it. The same variable is used again further down, where the old MetaServerValidation folder under Program Files gets deleted. The name is misleading because that value is the Program Files root and not the application's folder. A reader following the delete calls could easily think the MetaServerValidation path sits inside the Validation folder. The sibling Admin and MetaServer installers are being cleaned up the same way, and the Admin one gets `programFiles` too. So I'll use `programFiles` here to match.

This is a pure rename. I need to catch both uses: the `targetFolder` computation and the MetaServerValidation delete. The CommonApplicationData delete and the `targetFolder` delete don't use the variable, so they stay as they are. I'll check that no other reference to `applicationFolder` remains in the method. There's no behaviour change, so no new test is needed beyond a build succeeding. If an install test exists, it should still show the old folders removed and the files landing under Program Files\DorreNia\Programs\Validation.